The model can score matching and mismatching attribute effects on cross-level structure for A actors, but the B side is only partly covered. Users who want to ask whether B-level arcs or mutual ties between same-category or different-category B actors coincide with shared A partners, or with high cross-level degree at both ends, cannot specify those effects today. The wanted outcome is the full set of B-side match and mismatch effects, for both arcs and reciprocated pairs. Each needs a count and a change value that agree whenever a B tie or a cross-level tie is added.

GraphStats already has the A-side family, starting with numofL3XAXMatchArc. On the B side it has at least the shared-partner matching-arc form, since the method just before the end of the class closes the way a changeTXBXMatchArc would. Every statistic comes as a numof/change pair. The change function takes estart, eend and A1B2X3: 1 means an A tie, 2 a B tie, and anything else a cross-level tie from A actor estart to B actor eend. Lambda, table and isAdd are never read. I have to fill in the missing pieces: the TX (shared A partner, read from gX.vB2p) and L3 (product of gX.degreeB at both ends) versions of matching reciprocity, and the matching arc for L3. Then all four forms again, the TX arc included, with the category test flipped to mismatch.

For the counts I follow the existing arc form. Arcs loop over every ordered pair s,d with gB.getEdge(s,d). Reciprocity loops over d from s+1 only and requires both directions, so each mutual pair counts once. The category test compares catAttrMB at attr_index with == for match and != for mismatch.

The change values come from asking what moves when one tie switches on. An A tie touches nothing in these statistics, so mode 1 returns 0. A B tie estart→eend adds one arc worth vB2p[estart,eend] or the degree product. For reciprocity it adds that amount only if eend→estart already exists, because only then does a new mutual pair form. A cross-level tie raises degreeB[eend] by one. For L3 arcs, each matching arc touching eend in either direction therefore gains degreeB of its other end, and a mutual pair gains it once. For TX, the new tie adds one shared partner between eend and every B actor s that estart already reaches. Arcs count each direction separately, and reciprocity counts the pair once. I could have recomputed numof before and after the toggle, which would be simpler, but that is quadratic per proposal. The rest of the class does local deltas, so I keep to that.

There are some edge cases. The loops over s include eend itself. That is harmless only if getEdge on a self-pair is false, and I believe it is, but I should confirm. Self-matching always holds, so a stray self-loop would slip in. Every change value is read against the state before the toggle, so degreeB and vB2p must not already include the new tie. The change functions return the add delta regardless of isAdd, the same as their neighbours. The sampler probably negates the delta for removals, which I should check rather than assume.

Other files now contribute methods to GraphStats through partial declarations. This declaration also has to become partial, or the build breaks. The new statistics will probably need entries wherever names are mapped to numof/change pairs before users can select them, and that place still needs a look.

A test should build a small graph with both categories present, some mutual and some one-way B ties, and A actors with overlapping B partners. Then, for tie kinds 1, 2 and the cross-level kind, it switches on each absent tie and asserts that change equals the new numof minus the old. That pins down the double counting in the arc forms, the mutual-pair condition, and the zero for A ties, for both match and mismatch.